The load sheet only tells a manifester who is on each slot and whether they rent or ride down. It cannot show whether a staff member was specifically requested by the customer, whether a jumper is part of a team jump (and which team), or what camera work a tandem slot involves. Manifest staff need these at a glance when they build and brief loads. The load sheet rows should expose this information so it can be displayed.

The jumper record on the load sheet already carries the Jump, the JumperType and the Person, plus grouping flags. The row wrapper forwards a few properties such as IsRenting and RideDownType. Nothing derives request status, team membership or camera duty, even though the underlying jump info holds all of it. TandemJumpInfo has Instructor and Videographer entries with IsRequested and a CameraPackageInfo. AffJumpInfo and TandemInstructorTrainingJumpInfo list instructors with IsRequested. TeamJumpInfo has a TeamID. I'll compute these on the jumper record, because only there are both the jump and the jumper's role known. The row then just forwards IsRequest, IsTeamJump and TeamName, with null-safe defaults for empty rows. The alternative is to compute this in the view. That would scatter pattern matching over jump types across UI code.

There are edge cases. For AFF and course jumps I match the instructor by PersonID, and I guard against a default ID so that an unassigned slot doesn't match an unassigned instructor. TeamName looks the team up in the team projection and may return null if the team is missing. For camera info, the instructor gets the hand camera and the videographer the outside camera. The student gets a merged info where photo or video is true if either camera has it. Other jumper types get null. Tests should pin down requested versus unrequested tandem instructor and videographer, an AFF instructor matched by PersonID, the default-ID guard, and the merged camera flags for the student.